The store issue print breaks on two kinds of data. When the template asks for three-letter categories, an item whose category is shorter than three characters, such as "iv", makes the page fail instead of printing. And an item that has a batch number but no batch-required flag at all gets no batch cell, so every later cell in its row slides one column left under the wrong heading. Short categories should print in full, upper-cased, and such batches should give an empty cell so the row keeps its full width.

In the print page, when bThreeCategory is set, the category cell is built from MEDCAT with Substring(0,3) and then upper-cased. Substring throws if the string has fewer than three characters, so a two-letter category such as "iv" ends the render in an error. The Batch case has a separate problem. A null BATCHNO gives an empty cell, and when BATCHRQD is not null the batch is printed or left empty depending on whether the flag is "N". But when BATCHNO is present and BATCHRQD is null, neither branch writes anything, so that row is one cell short. That contradicts the comment, which says the batch is printed only when BATCHRQD is non-null and not "N", meaning it should otherwise be empty and not missing.

For the category, I will use Strings.Left(value, 3), which the page's VB helpers already make available. It returns the whole string when it is shorter, so I don't need a hand-written length check beside the Substring. For the batch, I will add an else to the BATCHRQD null check that appends the same styled empty td the other empty paths use. I'm not reshaping the nested conditions into one expression. The smaller edit keeps the existing branches readable and mirrors how the null-batch case is already handled. I'll also update both comments so they describe the new behaviour.

Edge cases I need to check: a category of exactly three characters or longer behaves as before. An empty category gives an empty cell rather than an exception. A batch with BATCHRQD "N" still prints empty. A batch with any other non-null flag still prints upper-cased. The null-category case, where ToString gives an empty string, also falls out cleanly from Left.

For the test, the shared Site helper currently hard-codes the walk up to src for the error log. I'll split out SrcFile(name) so a test can reach any src file, with ErrorLog built on it. The three-letter mode probably comes from a marker in Templates/StoreIssuePrint.htm, so the test will prepend "<!--[CategoryInThree=Y]-->" to the template and restore it in a finally block. The fixture needs a new item T-I4 with category 'iv', a null BATCHRQD and no manufacturer or rack. It also needs a new issue T-2 with two lines, one for the existing tablet item and one for T-I4 with batch B7.

The test should assert four rows. The tablet row should still show "TAB" in its third cell. The T-I4 row should start with "2", "Ors", "IV", "ORAL SALTS", followed by three empty cells. The key check is that this row has 16 cells, since a short row is exactly the shifting defect. Those assertions cover both fixes at once, because the old code either fails to render the page or produces a row that is too short.